Several test classes (imaging, smart card, info) each carry their own private helper that runs an action while a timer answers the message boxes it pops up. The copies have drifted. They use different timer intervals and different ways of finding the box. Some return texts, while one returns only the last caption, and they answer boxes in different ways. Tests should share one way of doing this. It should answer each box with a chosen result, defaulting to OK, and report every box shown in order with both its caption and its text. That keeps assertions consistent and lets a test check either field.

Today the imaging tests have a `Boxes(action, answer)` helper. It polls every 100 ms for a visible form that has a `msgbox_text` field and a `DialogResult` of None, records the text, and sets the answer through `BeginInvoke`. The smart card tests have a near copy that always answers OK and sets `DialogResult` directly. The info tests have `Closing`, which polls every 200 ms for forms whose type name is `MessageBoxForm`, calls `Close()` on them, and returns only the caption of the last one. So three tests each encode their own idea of what a message box is and what the user does to it.

I want a single static helper in the shared test namespace. It takes the action and an answer that defaults to `DialogResult.OK`, and it returns a list of (Caption, Text) pairs in the order the boxes appear. It will find boxes through the `msgbox_text` field rather than the type name, since the imaging and smart card copies already agree on that. The caption comes from `Form.Text` and the text from the field. I'll set `DialogResult` directly as the smart card version does. The timer tick already runs on the UI thread inside the modal loop, so the `BeginInvoke` hop looks unnecessary. The `DialogResult == None` filter stays, so a box that has been answered but not yet closed is not counted twice.

In the imaging class, `Boxes` goes away. The SecureId cases keep OK as the default, and the invalid and empty ones project to `.Text`. The dirty-close case passes Cancel and then No and still asserts `Single`. In the smart card class, `Open` maps to texts and `ToList()` so its return type stays `List<string>`, and the no-encoder case projects to texts. The info class switches to `.Single().Caption`. That is stricter than the old last-caption behaviour, because a second unexpected box now fails the test instead of being hidden. I think that is what the test actually means. The info tests will also see the 100 ms interval now instead of 200 ms.

The existing assertions are the check. The empty list for a valid entry, the exact message texts for invalid and empty input, and Cancel keeping the applet visible while No closes it must all still pass. The "Error" and "Printer Information" captions must each come from exactly one box. Unused usings for `Timer` or Linq may be left behind in those files and are worth tidying.